When an attacked village loads, the screen's after-load step (tile map, path finder, defence targets) runs before all of its buildings exist. It should run exactly once, after the last building has loaded, so that the fight starts on a complete village.

Today `Add` sets `totalObject = tileObjects.Count` after each building it appends. Objects loaded from `bds` get their index from `tileObjects.Count`. TileObject starts the after-load step on the object whose index is `totalObject - 1`, so every freshly loaded building probably looks like the last one. The step then fires on the first building, with a partial map, and maybe again on each later one. The fix is to count the total before the loading loop. That total is `tileObjects.Count` plus every `bds` entry whose `Obj` is non-null, using the same filter the loading loop uses so the indices line up. Then only the true last index matches.

`Add` still needs to raise `totalObject` when buildings are placed later, outside a load. So it takes `Math.Max(totalObject, tileObjects.Count)` and no longer overwrites the precount with the running count. I still need to check the removal paths: nothing there should leave `totalObject` stale and too high. A test should load a small opponent village into the fight screen and assert that the path finder is built after loading, with all buildings present.